In the site report's approach table, the heavy-vehicle percentage, the percentile back-of-queue values (vehicles and distance) and the mean back-of-queue values render as superscript-styled cells. The neighbouring numeric columns, such as total flow and degree of saturation, render as ordinary values. These are plain result numbers with no footnote marker of their own, so they look out of place in the row. They should appear as normal right-aligned values like the other columns, whether or not the leg's flow is highlighted and whichever queue option the site uses.

In the vehicle data row for each leg, `Flow_total_capconstr` is added through `createApproachCell` with right alignment. It also gets a highlight flag when the flow is capacity-constrained and the user has special results highlighting on. The very next cell, `Flow_HV_pct_capconstr`, is passed `enumSITableCellSuperscript.Superscript` in both branches of that condition. Further down, the same superscript argument is passed for `Queue_maxback_percentile` and `Queue_dist_maxback_percentile`, which are only added when `Percentile_queue_option != 2`, and for `Queue_maxback_mean` and `Queue_dist_maxback_mean`, which are always added. The row already uses `createApproachSuperscriptCell("")` as a separate cell for superscript or footnote content, so footnote markers live in their own column. Asking the value cells themselves to be superscript is probably what gives them the odd styling.

The fix I want is to call the two-argument overload, value plus `TextAlignment.Right`, for these five cells. That puts them on the same footing as the plain total flow cell in the non-highlighted branch. I could instead switch to a different enum value that means "no superscript". But the two-argument overload already exists and is what the plain total flow cell uses, so dropping the argument is the least surprising choice. I am not changing the highlighting of the total flow cell. I am also not touching the dedicated superscript cell that follows `Proportion_queued`.

On edge cases, the HV percentage is added in both the highlighted branch and the else branch, so both need the same treatment, or the styling would depend on whether flow is capacity-constrained. The percentile queue cells are conditional on the queue option, while the mean queue cells are not. Both pairs need changing, so that sites using average queue and sites using a percentile queue look the same. Column counts must stay the same: I am only changing cell styling, not adding or removing cells, so the header row and footnote columns remain aligned.

Other report fragments in the same folder build similar rows. Their cell helpers may need reviewing for consistency, and I should check the call sites there against the current helper signatures. A test, or a quick render check, should confirm that for a leg with and without highlighting, and with `Percentile_queue_option` both equal to 2 and not, the HV percentage and queue value cells carry no superscript styling. It should also confirm they stay right-aligned and that the number of cells in the row is unchanged.